Checking whether a process is running in a guest VM by instance UUID currently reports TRUE for processes that have already exited, such as a finished `cmd.exe /c exit`. Only processes that are still running should count. Otherwise callers polling for completion never see the process finish.

Today checkIfExistRunningProcessInGuestByInstanceUUID says "TRUE" for cmd.exe right after RunProcessInGuestByInstanceUUID ran "/c exit", and the existing test asserts exactly that. Guest process listings probably keep recently exited processes around with an end time set. If so, a check that only matches on name treats a finished process as running. The fix probably means skipping entries whose end time is set when scanning the guest process list. Whether the list really carries such a field needs a look in the agent code. I'd rather filter on that than try to match the pid returned by the run call. Callers pass only a process name, so the name semantics should stay, just limited to live processes.

The test should assert "FALSE" for the exited cmd.exe. It should also assert "TRUE" for a process that is reliably alive in a guest with VMware Tools, vmtoolsd.exe. I spell it "VMTOOLSD.exe" so the case-insensitive name match stays covered. The missing-file and wrong-credential assertions stay as they are.